The web host registers nothing for background tasks. Code that asks for the background task manager cannot resolve it, and kept or scheduled tasks never run. The host should provide the manager, persist its tasks under the app data directory, and start it with the host so saved work resumes without waiting for a page.

Right now AddBrinoRexHostBackgroundTasks just returns the service collection. That means IBrinoRexBackgroundTaskManager does not resolve in the host, and nothing starts it. I'm registering a BrinoRexBackgroundTaskManagerOptions whose StoreFilePath is "background-tasks.json" under options.AppDataDirectory, so the store lives next to the other app data. The concrete manager becomes a singleton, and the interface forwards to that same instance. Without the forwarding, the interface and the concrete type would each get their own manager with separate state.

I'm using a hosted service rather than lazy initialization on first resolve. With a hosted service, InitializeAsync runs at host startup, so persisted and scheduled tasks resume before any page asks for them, and StopAsync on the concrete type runs at shutdown. Tests should cover several things: enqueue dispatches to the handler with the matching key, passing the payload and reporting progress; a unique key that is queued or running returns the existing task; scheduled tasks repeat; cancel and failure behave correctly; and tasks resume after a restart.